The archive breadcrumb view model still calls master list and logging members that the rest of the project no longer provides. Crumb navigation and the logging of bad ItemOpenCommand parameters should work with the current master list and error logger, so that the breadcrumb builds and behaves as before.

The breadcrumb's path command hands a non-empty string path to MasterListViewModel.BrowseTo. Elsewhere the master list now exposes ExecuteItemSelectChange, which the explorer already uses for snapshot folder paths, so BrowseTo is probably gone. I route the crumb path through ExecuteItemSelectChange. Empty or whitespace paths and non-string parameters stay ignored, as the comment says. Whether the call with only a path falls back on defaults for the other four arguments still needs a look; the explorer passes nulls for them.

In ItemOpenCommand, an unexpected parameter type is logged through a deep generated Log.FEN chain. I replace it with ErrorLogger.GetLogger().WriteError, passing Guid.Empty plus the class and command names from nameof and a plain message. The early return stays, so ShowBreadcrumbVisuals and UpCommandEnabled keep their values. A test should check that a crumb click reaches ExecuteItemSelectChange with the path and that a wrong-typed parameter changes nothing.